The serial port tests cover basic send and receive, but two machine-facing features have no coverage. The first is remote commands punched by the machine: GET and DNC ask for a named program, and PUT names the file the machine is about to punch. The second is the terminal files that pass text both ways between the user and the machine. Both should work when the suite runs off Windows on pty pairs. Today a remote request is queued as the wrong kind of job, and the terminal files use a folder name whose case is wrong. Each test should also remove its working folder when it finishes.

The test class already drives a server against a Machine peer on the far end of a pty pair. Its cleanup disconnects the client, halts the server and disposes the peer. It never deletes the temporary Root folder, so every run leaves a tree behind. I'll add a best-effort recursive delete of Root in that cleanup. It has to swallow exceptions, because a file handle still closing on the port must not fail a test that otherwise passed.

For remote commands I'll configure M1 with RemoteCommandGet "(GET-", RemoteCommandDNC "(DNC-", RemoteCommandPut "(PUT-" and SendFilenameSuffix ".NC". O1000.NC goes in a SUB subfolder of the send folder and O2000.NC goes at the top of it, so GET is tested against a subfolder search and DNC against the top level. The file lookup in Port currently builds a quoted cmd.exe command. That cannot run off Windows, so when the directory separator is "/" it will use Directory.EnumerateFiles with the matching SearchOption. It returns the first match as a full path when subdirectories are searched and as a bare name otherwise. That is meant to give the same result cmd.exe would, though I should still check that callers treat both shapes the way the existing branch returns them.

The request handler then queues the found file as QueueTypes.PUT. That is wrong: the machine asked to receive a program, so the job has to be Send_Once. The log line "Requested file found" stays the same, and the test will wait on it. Separately, the pre-send launch reads Queue.Items(i).FullPath, but the loop index i belongs to stItemsListing. I'll read from stItemsListing(i) so the launch and the loop refer to the same item.

Each GET and DNC round in the test sends the request line and waits for "Requested file found". After a short pause it sends XON (character 17), because the send waits on XON. It then expects the program text, name then CRLF then M30, to arrive at the peer, and waits for the port to return to Idle. Between rounds the test blanks M1.FWDNCLog in the shared configurations folder. Otherwise the second round would match the first round's log line and pass falsely. PUT sends "(PUT-P77)" and waits for the Receiving status, then punches a short program. The test asserts that RxFolder/P77 exists and contains M30. The file is named exactly P77; SendFilenameSuffix probably applies only to the send side.

For the terminal, PortFunctions builds its Rx and Tx terminal paths under "Messages\". On a case-sensitive filesystem that misses the MESSAGES folder the rest of the code uses, so both paths change to "MESSAGES\". The test opens the terminal and waits for the Terminal status. It sets TerminalData to "HELLO<13><10>" and expects the peer to receive HELLO followed by CRLF, which pins down the angle-bracket byte escape. In the other direction the machine sends "FROM MACHINE". The getter may return the text in pieces as it is read and cleared, so the test accumulates TerminalData until the pieces form the exact string. Closing the terminal must return the port to Idle.

The tests use ports 7 and 8 so they don't collide with the pty numbers the earlier tests use. Most waits take a failure message, usually the activity log, so a failure shows what the port did.